The test helper that builds Entity State PDUs always writes the same X coordinate. Tests that need the same entity to report different positions cannot do that today. Callers should be able to choose the X location. Existing callers must still get the current value.

Right now entityStatePdu in DisPduTests accepts site, app, entity and an optional vx, then fills a 160-byte DIS 7 Entity State PDU. The location X is hardcoded to -2707000.25, written as a big-endian double at offset 48. Y and Z follow at 56 and 64. The new DIS Spy tests reuse this helper to feed entity streams through the spy. Any test that wants an entity to move, or two PDUs for the same entity that differ in position, has no way to vary it. The rules on the entity stream likely depend on position, so such tests need this.

I'll add an optional double x parameter that defaults to -2707000.25 and write it at offset 48. This follows the pattern vx already uses. Existing calls with three or four arguments keep producing identical bytes. Adding a separate builder would duplicate the whole layout, so a parameter is simpler. Y and Z stay fixed for now.